The user and department logic is being built out with password recovery (security question, email reset link), self-registration and department rules. It reports several failures and sends a reset email, but the localized resource class has no strings for those messages. Users need readable, translatable text for each case.

The strongly typed resource class under Global.Resources currently exposes properties such as passwordError, userExpired and userPassworRestOk, each backed by GetString with the same key. The new business code refers to Resources.globalization.noPwdQuestion, answerError, emailNotMatch, findPasswordMailSubject and findPasswordMailBody. The department code probably needs departNotEmpty, and registration probably needs selfRegClosed and checkCodeError. Until these exist the references will not compile. I follow the existing pattern of one Shared ReadOnly property per key rather than calling GetString inline, so callers stay typed and consistent.

The matching entries must also be added to the underlying resource file(s). Otherwise GetString probably returns Nothing, but I still need to confirm how it handles a missing key. findPasswordMailBody is passed to String.Format with the user id and the link, so its text has to use {0} and {1} placeholders. A test should check that each key resolves to non-empty text and that the mail body formats with both arguments.